The heat display code in the combat HUD is hard to read and maintain because its local variables have meaningless names such as flag, flag2, flag3 and num. Anyone reviewing the visibility logic, the shutdown and overheat warnings, or the projected heat calculation has to trace each boolean back to its expression to work out what it means. I want these locals renamed so the intent is clear at a glance, with no change at all to behaviour, visuals, audio cues or the heat math, so future fixes to this widget are less error-prone.

The heat bar code works, but its locals carry no meaning. The width code stores MaxHeat divided by 100 in `num` and multiplies `origWidth` by it. RefreshInfo uses `flag` for "a mech is displayed" and `flag2` for "the mech should be visible". That second value is true if the actor is forced visible, or belongs to a friendly team, or the local team has LOSFull visibility to it. In Update, `flag` means the predicted level has reached 0.999 or more, meaning shutdown is predicted. `flag2` and `flag3` both mean the player has committed to an action: firing, or moving with a locked position. GetProjectedHeat adds into `num`. The comments already explain the intent, so the names can simply follow the comments.

My plan is a pure rename. Each name will say what its expression tests: `widthScale`, `hasMech`, `isVisible`, `shutdownPredicted`, `isActionCommitted`, `projectedHeat`. I also want to inline `currentHeatAsRatio`. It is read only once, straight into `TargetLevel`, so assigning `base.displayedMech.CurrentHeatAsRatio` directly gives the same result. The read still happens inside the `hasMech` branch, so no null access is added.

I could pull the repeated SelectionHandler expression into a helper method or property, since it appears twice word for word. That would change the file's structure, though, not just its names, and the task is readability with no risk. So I will give both copies the same name, `isActionCommitted`. That is legal in C# because each lives in its own block. The first is inside the `if (shutdownPredicted)` block and the second is inside `if (active)` under the overheat-warning check. Neither block encloses the other, so they do not shadow each other. I still need to check that the first block closes before the overheat section opens, and the indentation and braces suggest it does. The name `active` in the overheat section is already readable enough, so I will leave it.

The edge cases are all about keeping meaning exact. `shutdownPredicted` must still stop the overheat warning through `!shutdownPredicted`, so that at most one warning shows at a time. The 0.999f threshold and the greater-than-or-equal test must not change. The overheat ratio must stay a float division of OverheatLevel by MaxHeat. In GetProjectedHeat, the heatsink capacity must still be taken off only when `HasAppliedHeatSinks` is false, and the return value is the renamed variable. The comment's worked example should still hold: 40 current plus 10 temp plus 30 from the action, minus 20 of sink capacity, gives 60.

Nothing else has to change. Every renamed item is a method-local, and the one inlined value was only used locally. Fields such as `shutdownWarningAudioPlayed`, `overheatWarningAudioPlayed`, `TargetLevel` and `PredictedTargetLevel` keep their names, so no other code or serialized data is touched. The file should simply compile again without any knock-on edits.

Any test should pin down that behaviour is identical. GetProjectedHeat should return 60 for the example in its comment, and 80 when heat sinks are already applied. The shutdown warning should turn on at a predicted level of 0.999 and stay off just below it. The overheat warning should stay off whenever the shutdown warning is on. Each audio cue should play once, and only when an action is committed. Visibility should follow the three conditions, and an enemy with less than LOSFull should stay hidden.